The DCS timetable import cannot yet write a class's slots into the school timetable. It has no way to find a time slot by the code the export gave it, and no way to clear the whole timetable before an import that replaces it completely. Imported slots should become SIGE timetable entries that keep their period, day, subject and room.

The horário list in QuabeLor.Business.Utilizadores.Horarios loads rows through LoadFromSP by discipline, by class and similar criteria. Nothing loads rows by the identifier an external import gives them, and nothing deletes the timetable as a whole. For the DCS importer, each slot carries a code (H-something) that ends up in Horario.ExternalID. To update rows instead of duplicating them, and to support a full-replacement import, I need both operations on the business side.

I'm adding SelectByExternalID, which uses a tblHorarioEscolar_SelectRowByExternalID stored procedure, and a static DeleteAll that calls Horario_DeleteAll on the properties provider. That provider method runs tblHorarioEscolar_DeleteAll, next to a per-class Horario_DeleteByTurma. These stay thin wrappers, in line with the existing methods. The stored procedures themselves still have to exist in the database. A test should import one DCS slot for a mapped class and check the ExternalID, day, times, subject and room of the resulting Horario.